Some local variable names in the "like" feature say something other than what the variables hold, which makes the code hard to follow. In the keep-one reserve logic, `other` actually holds the first matching stack. In the highlight pass, `confirmed` means "this chest is a tombstone", and `relike` records that items were unliked. Rename them to match their meaning so later readers don't misread the logic. Behaviour must not change.

In the keep-one branch of the reserve calculation, the loop walks `inventory.GetAllItems()`, skips stacks that fail `QuickStack.SameStack`, and returns 0 if any matching stack already has `Reserved > 0`. Otherwise it remembers the first matching stack in `other`, and gives `item` a reserve of 1 only when that first stack is `item` itself. The loop variable `o` and the name `other` hide that rule, so I am renaming them to `stack` and `first`. In the highlight pass, `confirmed` is computed as `where == InChest && InTombstone(gui, inventory)`, so `inTombstone` says what it is. `relike` is set right after `Unlike(item)` and only causes `inventory.m_onChanged` to be invoked, so `unliked` describes it correctly.

These are pure local renames, and every use is inside the blocks I'm touching. Nothing outside depends on these names, so no other file needs to change. I am deliberately leaving the conditions, the order of the returns, and the comments untouched: the goal is readability without risk. Existing behaviour tests, if any, should pass unchanged. The useful things to pin down are that only the first matching stack gets the keep-one reserve, that tombstones keep mismatched likes, and that elsewhere mismatched items are unliked and `m_onChanged` fires once.